Disposing the engine when it was only set up for preview, or when setup failed, is a problem. Shutdown still asks the shared timing, driver and latest-PAL objects for instances, which can create them just to tear them down. Dispose should release only what already exists.

The dispose path reaches TimingInformation, PalDriver and LatestPal through Instance(), then checks for null and disposes. Instance() probably creates the object when none exists yet, so that null check never does anything. After InitializeForPreview, or after it throws on an empty latest-PAL string, this teardown builds fresh singletons. In PalDriver's case that likely means touching the device, which a preview never should. The atomParser block sits between these and already uses its own null check, so I leave it alone. The comment forbidding anyone from commenting out the release stays: releasing still has to happen.

I could drop these three releases in preview mode, but an engine-level flag would drift from the real singleton state. Asking each class through IsNull() before calling Instance() ties the decision to whether the object actually exists. It also covers the error path. Tests should dispose after a preview, after a refused initialize, and with no initialize at all. None of these should throw, and the next test in the serialized collection should find no leftover instances.